In the setup presets panel, the Delete button is enabled whenever the panel is not blocked, even when the selected entry is the first option or a preset that cannot be deleted. Delete should be enabled only for deletable presets. Saving a new preset should also always refresh the view and treat the new preset as selected.

The blocking method currently sets `_deletePresetButton.interactable` to just `!block`, so the button is active for index 0 and for any preset that may not be removed. I want a small helper that returns false for index 0. Otherwise it takes the selected option's text and maps it back through `_localizedOptsMap` when that text is a localized label, so the check sees the underlying preset key. Then it asks `CanDeleteCheck`. Putting this check where the button's state is set keeps a single place that decides whether Delete is enabled. That is better than guarding inside the delete handler, which would leave the button looking usable.

There is a second problem. After a new preset is inserted at index 1, assigning `_presetDropdown.value = 1` when the value is already 1 probably does not fire the change callback. The label and the button state would then be stale. In that case I refresh the shown value and call `OnActivePresetChanged(1)` myself. A test should cover index 0, a protected preset, a localized name, and saving while index 1 is already selected.